The create/edit save handlers name the HTTP response variable differently from form to form: `responseHttp` in the customer form, `result` in the product brand form. This makes the shared save pattern harder to read and compare. A single consistent name across these components is wanted.

In CustomerCUComponent's save path, a variable named `responseHttp` holds the result of a POST to api/customers/PostCustomer when not in edit mode. In edit mode it holds the result of a PUT to api/customers/PutCustomer with the Id in the query string. The code then checks IsSuccessStatusCode and shows "Save failed!" on failure. The product brand dialog does the same thing under the name `result`. The names add nothing, and they make the same logic look different in each file. I'll settle on `response`, which is short and states what the object is. Keeping a `Http` suffix only repeats the type.

This is a pure rename. The requests, URLs, branching and error handling stay as they are. I'll rename every use inside the method, including the declaration, both assignments and the success check. The other CU components probably share the pattern and still need a look. Existing tests only need to confirm that successful and failed saves behave as before.